Right after a viewer authenticates, the first messages the host sends on other channels (video, control, and so on) can be lost. The mux reader keeps going after handing over the AuthResult, and the authenticated flag may not be set yet, so those messages get dropped as pre-auth traffic. Nothing the host sends after a successful result should be dropped.

The mux reader's OnMessage passes auth-channel messages to _authInbox while _authenticated is false. It drops every other channel until that volatile flag is set. The flag is written on the authenticating task, after AuthenticateAsync reads the AuthResult from the inbox and judges it. The reader does not wait for that. It returns at once and reads the next frame, which a host may well send right after Ok. If AuthenticateAsync has not set the flag yet, that frame is thrown away. This is a plain race between the reader and the authenticating task.

My fix is to make the reader pause after it delivers an AuthResult. A TaskCompletionSource created with RunContinuationsAsynchronously completes once judging is done, and OnMessage returns its task for AuthResult messages. Since OnMessage returns a ValueTask, the reader's await should be what holds the next frame back, though I still need to confirm the mux awaits it before reading on. In Create, I complete the source in a finally, so a failed or cancelled auth also frees the reader and it can't hang. That matters because the catch path disposes the connection. A test should have the host send Ok and then a message on another channel straight away, and check that the viewer receives it.